The abstract base class shared by every substructure layout stage has an opaque name, egSl, which says nothing about its role. Give it a descriptive name across the organic-layout substructure code, so that readers can see at a glance which classes are substructure layouts and what kNDH returns.

Every substructure handler's kNDH override returns an egSl, and the concrete stages subclass it: the group, circle, disk, star, tree, zig-zag and orthogonal layouts. In this star handler, CreateLayoutStage builds an IndexedStarStage, sets its spacing, indices and the comparator from the static egSl.bgSu(this), then returns it typed as egSl. The name hides the fact that this is the common base for laying out one substructure, which makes the hierarchy hard to follow.

I am renaming the type to SubstructureLayoutBase rather than adding an alias or a wrapper, because it is internal and only this namespace refers to it. The change is a pure rename, so behavior must not change. I update the return types, the static bgSu calls, the base-class clauses, and the fields and parameters typed with it, such as GroupSubstructureLayout's coreLayout and PgQ6.EgQC's subLayout. Any remaining reference elsewhere will break the build, so a clean compile is the main check. Existing layout tests should pass unchanged.